The curtain grid dialog has fields for vertical and horizontal offset, but filling them in has no effect. The grid lines are always placed from the start edge, or from the middle, as if the offset were zero. Users need to push the first line a set distance in from the chosen side, for example 5 ft, while the later lines keep their normal spacing. The middle layout should also shift as a whole by the offset. Today the only way to get this is to move lines by hand.

GetGridPoints takes an offset argument, but its own comment says the offset is not applied. In the non-middle case it adds pt1, then points at spacing, 2×spacing and so on while they stay below the distance, then pt2. In the middle case it adds the midpoint, then points at i and distance minus i toward each end. The offset the dialog passes in is never used, so the cause is plain: the values reach this method and stop there.

For the edge layout, I want the first point at the offset itself when the offset is positive. When the offset is zero or less, the first point goes at offset plus spacing. A zero offset then gives exactly the old result, 0, 3, 6, 9, 10 for length 10 and spacing 3. An offset of 2 gives 0, 2, 5, 8, 10. pt1 and pt2 stay as the ends. For the middle layout, the simplest consistent rule is to shift every point toward pt2 by the offset. That means the midpoint moves by the offset, close points sit at i plus the offset, and far points at pt2 minus (i minus the offset). I also need to rewrite the summary and the inline comment so they describe the offset behaviour and give the offset-2 example.

A test should drive the dialog with the left and down options, a vertical spacing of 3048 mm, a horizontal spacing of 1219.2 mm, and both offsets at 1524 mm. It should then check that the vertical lines sit at 5, 15 and 25 ft and the horizontal lines at 5 and 9 ft. That shows the first line lands on the offset and the spacing after it is unchanged. The existing no-offset checks should keep passing as they are.